The ad manager is split across two source files that each declare the same class on their own, so the project does not build. The newer ad code also reports banner and video ads and states such as open and fail, which the shared enums do not have. I want a single ad manager that builds and can report interstitial, banner and video ad events through one event type.

Right now this file declares admobManager as an ordinary, complete class. It has its own static instance singleton set in Awake, the interstitial unit IDs chosen per platform, a call to InterstitialLoad, and a bannerSetActive method that goes through adStatus. The other ad file also declares admobManager, so the two clash. That file also raises admob_type.video, admob_state.open and admob_state.fail, none of which exist in the enums here. The fix I want is to make both declarations partial halves of one class, not to rename one of them. Renaming would break every caller of admobManager.

So I mark this half partial. I add banner and video to admob_type, and open, reword, fail and leftApplication to admob_state. I also add start as an alias of open, for callers that might use the older name. I drop Awake, the instance field and bannerSetActive from this half, because keeping them would probably duplicate or fight with what the other half does for setup and banners. I still need to check three things. First, that the other half declares the admobEvent it invokes. Second, that it sets the interstitial unit ID that Start here depends on. Third, that no caller still uses instance or bannerSetActive. For testing, the main thing is that the whole project builds, and that open and start resolve to the same value.